The release helpers that destroy a native object and then maybe free its memory all take a second parameter named A_0. The name says nothing. A reader has to go through the body, or the doc comment that repeats "bit 0 of A_0", to learn that it is a set of flags whose low bit decides whether the storage is freed. Give this parameter a meaningful name everywhere it appears, in the signatures, comments and doc text, so these helpers read clearly. Behaviour must not change.

Every helper here follows the deleting-destructor pattern. ReleaseStairsLogicJoin, ReleaseSaveAsOptions and ReleaseSchedulableField each always run their destroy routine. They then test (A_0 & 1u) and free the storage only when the bit is set. StairsLogicJoin goes through FreeNativeMemory and the other two go through delete. Higher bits are ignored, and the incoming pointer is returned in every case. The only problem is that the parameter is called A_0, which hides its role as a flags word. I'm renaming it to flags because that matches how the body treats it: one masked bit, with the others reserved or ignored. I considered a narrower name such as shouldFree, but the value is masked rather than used as a boolean, so flags describes it more honestly.

The rename has to be complete within each helper. That covers the parameter, every use inside the bit test, and the doc and inline comments that mention "bit 0 of A_0". The same helpers exist in other files of this partial class: the TransformApiUtils, proxy, rendering-settings, FailureMessage handle and map/tx storage releases. They get the same treatment so the convention reads the same everywhere. Callers pass the value by position, so I expect no call sites to need changes, but it is worth checking for any named-argument use. Nothing else in the logic changes. Tests only need to confirm that flags values of 0 and 2 destroy without freeing, that 1 and 3 destroy and free, and that the returned pointer always equals the input.